In the axis GetCommandMenu method, the flag that decides whether the compact-menu entry appears in the axis context menu is named `enabled0`. The name reads like a second copy of `enabled` and hides its purpose. It should be renamed so its meaning is clear to anyone maintaining the menu logic, with no change in behavior.

Inside GetCommandMenu, `enabled` drives command enablement, while `enabled0` is set to `labelsFormat.IsDate` for a category axis and to false otherwise. It then decides whether CompactMenuId is inserted into the ContextMenuAxis sub-commands, two slots before the end, or removed if it is already there. So it never enables anything. It controls whether the entry is present. Next to `enabled`, the name invites someone to think the two are related or interchangeable. I'll rename it `showCompactMenu` to match what it does.

This is a pure local rename. The declaration, its assignment and its two uses in the insert/remove branch change, and nothing else does. The IgnoreDirty save and restore, the ternary, and the insert position stay as they are. Because the variable is local, no other code depends on the name. Existing behavior tests for the menu should still pass unchanged: the entry appears only for a category axis with date labels, and it is removed otherwise.